The async engine's crypto factory cannot supply what elliptic-curve encryption and signing need. Asking for an HMAC by a name .NET lacks, such as "HMACSHA224", fails with error 702, and AES names with "gcm" are rejected. There is no way to turn an ECDH shared secret into a key with a chosen hash or HMAC. ECDSA signatures cannot be converted between DER and raw r || s. Decrypting a block cipher stream also stalls, because the last whole block is held back while padding is on. ECIES and ECDSA in the engine need all of these to work.

Today `q` calls `KeyedHashAlgorithm.Create` on the upper-cased name and throws Jqo 702 when that returns null. So any HMAC .NET does not know is out, and HMAC-SHA224 is the one that matters. `n` maps names to `Aes.Create()`, `TripleDES.Create()`, `DES.Create()` and `RC2.Create()`. It skips AES names that contain "gcm", so "aes-gcm" falls through to the same 702 error. Nothing in the factory derives a key from a shared secret or handles the DER form of an ECDSA signature. The EC engine dr needs all of this.

For HMAC I hand out a KeyedHashAlgorithm built on BouncyCastle's MacUtilities, so every name in the list resolves the same way, and any failure still becomes Jqo 702. For GCM, `n` checks for an AES name containing "gcm" before the plain AES branch and returns the GCM SymmetricAlgorithm, whose transforms stream and carry the tag separately. I keep the existing exclusion in the AES branch; it is redundant now but harmless.

The decryption stall is the subtle part. With padding on, the .NET decryptor keeps the last block back from TransformBlock, because it cannot tell whether that block is the final one. dr's streaming callers count on getting back every whole block they pass in. Switching padding off at each call site would spread the problem around. Instead I wrap each .NET cipher in a SymmetricAlgorithm that copies the inner cipher's legal sizes, block size, key size, feedback size, mode and padding. Encryption uses the chosen padding. Decryption always runs with PaddingMode.None and strips the padding itself in TransformFinalBlock. For None and Zeros the raw transform is returned unchanged. For PKCS7 every padding byte must equal the count. For the other modes only the last byte is read as the count. A count of zero, a count above the block size, or a count longer than the output throws the usual CryptographicException text. One edge needs a look: if dr feeds the last ciphertext block through TransformBlock and then calls the final step with nothing, the empty result counts as bad padding. I have to confirm how dr ends its stream. GenerateKey and GenerateIV on the wrapper use `rx`.

The key derivation takes a method number from 0 to 11. Methods 0 to 5 hash prepend, then z, then append, using SHA1, SHA224, SHA256, SHA384, SHA512 and RIPEMD160 in that order. Methods 6 to 11 do the same through the matching HMAC, keyed with hmacKey, or with z when hmacKey is null or empty. A number outside the range throws Jqo 101. Null prepend or append is skipped. The result comes from `L` like any other finished hash.

For signatures, one helper writes SEQUENCE { INTEGER r, INTEGER s } from unsigned big-endian values. The other parses it back but only accepts the exact DER form. That means two elements, non-negative integers, and a re-encoding that equals the input byte for byte. Anything else returns false without touching the output, so the caller can treat the input as raw r || s. r goes to `d` and s to `w` of the wC result, unsigned.

Tests should cover these points. HMAC-SHA224 and HMAC-RIPEMD160 are created and match known vectors. "aes-gcm" gives the GCM algorithm, and a wrong tag fails at the final block. A CBC decryptor with PKCS7 returns each whole block from TransformBlock and strips the padding at the end. Corrupted padding throws. Each of the twelve derivation methods matches a reference, including the empty-hmacKey fallback to z. DER round-trips through both helpers, including values with a high bit set. A raw 64-byte r || s is rejected by the parser.